In the clan practice race screen, every retry after a failed record request attaches the back key handler and the error popup's OK/close handlers again. After a few failures, one back key press or one OK press fires the handler several times. That can stack retries and navigation. Each press should trigger its action exactly once, however many retries have happened.

OnClanMatchRecordList runs after every record request, including retries started from OnOkBtn, and each time it does `BackKeyEventHandler.instance.onBackKeyEvent += this.BackEvent`. Its doc comment even says the handler is added again each time. The error path does the same thing with `popupUIManager.pushSinglePopupBtn` and `pushPopupCloseBtn += this.OnOkBtn`. Its comment admits those handlers are removed only on a panel change, so after a retry OnOkBtn can run more than once. Multicast delegates keep duplicates, and that is the whole bug.

The simplest fix that keeps the existing structure is to unsubscribe right before subscribing. For the back key, `-= this.BackEvent` before `+=` does nothing if the handler isn't attached, so the first call is fine. For the popup I call the existing RemovePopupDelegate before adding OnOkBtn. I'm assuming it clears exactly those two popup subscriptions, which I should confirm. I'd rather not add a guard flag, because it could drift from the real subscription state. Both comments need updating. A test should fail the request several times in a row and then check that one OK press and one back press each call their handler exactly once.